The library's core base classes do not agree on the XML namespace they serialize into. The namespace is a placeholder domain, and the placeholder differs from class to class. Because of this, text annotations, segment lists, filters and author signatures can end up in different namespaces, and one combined schema cannot validate them together. Every class in the core base library should use one real, shared namespace. That covers both the qualified element names it writes and the target namespace of the local schema it exposes, so documents and schemas line up across the whole library.

In TextualAnnotation, the private NAMESPACE constant holds a placeholder URI. LOCAL_SCHEMA repeats that same URI twice as literal text: once as the tns prefix binding and once as targetNamespace. LOCAL_SCHEMA_CORE only refers to types through the tns: prefix, so it carries no namespace of its own and can stay as it is. The trouble is not inside this class, which is consistent with itself. The trouble is across classes. The author signature class uses a different placeholder, and at least one class without types uses a third. The annotation's schema refers to tns:as, which is the author signature type. If those two schemas sit in different target namespaces, that reference cannot resolve once they are merged.

The fix is to point NAMESPACE and both occurrences inside LOCAL_SCHEMA at the single agreed namespace, the same value the sibling classes are moving to. I did think about building LOCAL_SCHEMA from NAMESPACE by concatenation, since C# allows const string concatenation. That would stop the two from drifting apart again. Still, every sibling class keeps the URI as literal text in its schema string, and a plain text replacement is easier to audit across dozens of files. So I keep the literal form here and leave any move to a shared constant for separate work.

Edge cases matter here. Documents already written with the old namespace will probably stop deserializing, because element qualification changes. I need to check whether any stored data or fixtures depend on the old value. I also still need to check how NAMESPACE is consumed, for example by the DataContract attribute or a qualified-name helper. That tells me whether anything else hard-codes the old string. The segment list, filter context, keyword and source-name filters, author signature and the empty-schema class all change along with this one. I should search the whole project for any remaining occurrences of each old placeholder, including test resources and XSD files.

A test should serialize a TextualAnnotation and assert that the root element's namespace equals the shared value. It should also parse LOCAL_SCHEMA and assert that its targetNamespace and tns binding both equal NAMESPACE. A cross-class test would be useful as well: compile the annotation and author signature schemas together and check that tns:as resolves. That pins down the consistency this work is meant to restore.